Three manager behaviours go wrong and nothing guards them. If the settings file is unreadable when a refresh is requested, the refresh fails, but a later refresh after the file is fixed should bring the reader and writer back, and today that is not assured. After an "update now" request over the pipe, the periodic update check should keep running, yet the timer is left stopped. When the NPoint service refuses a registration, the manager carries on as if it were registered instead of trying again. I want these fixed and pinned by pipe tests so they stay fixed.

In the manager engine, RefreshService calls GetConfiguration(out _config). A failed read therefore overwrites the engine's current configuration before the error is logged and false is returned. Whatever the failed read leaves in _config, probably null or a half-filled object, is what the next refresh and the workers then depend on. I want the read to go into a local and be copied to _config only when it succeeds, so a bad file costs one failed refresh and nothing more. I also clear _reader and _writer once each has been shut down. That way the restart after a good refresh probably starts fresh processes instead of looking at stale handles. While I'm in that shutdown path I abort readerShutDownFactory in a finally block, and I dispose the old process before StartProcess replaces it on restart.

UpdateNow stops _updateTimer and then starts a thread running RequestUpdateAndHandle directly. Nothing on that path appears to start the timer again, which is probably the elapsed handler's job. So one manual check quietly ends all future scheduled checks. I could add a Start call after RequestUpdateAndHandle, but that would copy logic the handler already owns. Instead I run _updateTimer_Elapsed(null, null) on the thread, so a manual check goes through exactly the path a scheduled one does. I still need to confirm the handler copes with a null sender and null event args.

The registration helper ends with an unconditional return true once the call gets through. A reply of RegisterNPointResult false still looks like success, and the manager moves on with an unregistered endpoint. Returning _config.Registered makes the result depend on what SetConfigRegistered actually recorded. The caller's retry loop, which I should re-read to be sure it loops on false, then tries again. SetConfigRegistered also reports its failures under OperationType.CleanUpOutgoingBackup, which is wrong; it should be RegisterNPoint. Separately, the hosted service should register _manager.RequestShutDown on the stopping token so the manager winds down with the host.

For the tests I need a fake NPoint service that can give real answers, not just the 500 the existing UpdateNow test sends back. I'll factor the free-port trick into a helper that returns an HttpListener and the service URL. A second helper waits up to 30 seconds for the next request and writes back a SOAP envelope holding "{operation}Response" around a given result, returning the request body so a test can check which operation was called. WriteSettings gains a registered flag, defaulting to true, so existing callers keep their current behaviour. A small reflection accessor reads the private _updateTimer so a test can see whether it is enabled.

The refresh test starts both workers, saves the settings bytes, and replaces the file with text that cannot be parsed. It asserts that RefreshService returns false, restores the bytes, asserts that the second refresh returns true, and checks that both reader and writer processes are running. The timer test waits until the timer is enabled at startup, calls UpdateNow over the pipe, answers GetUpdateInstructions with an empty result, and then waits for the timer to be enabled again.

The registration test writes settings with registered set to false. It answers the first RegisterNPoint with false and the second with true, and checks that both request bodies name the operation. It then waits for the reader worker to appear and reads the settings file back to confirm Registered is now true. The second answer only arrives if the manager really retried, so a regression would leave the helper's wait failing rather than passing by chance.